The connection classes each name the I-shaped section shape differently (H, I, IShape, HOT_ROLLED_I), and the same goes for hole types and slot directions. These should all use one consistent naming, so that every connection validates member sections against the same I-beam shape.

In this connection's validation, the left member section (case 6) and the right member section (case 8) go through the same checks. A blank name returns 40, a name missing from mDatabase.Sections returns 41, and a failed MatchesShape against SectionShapes.H returns 22. Other connections check the same kind of section against SectionShapes.I, IShape or HOT_ROLLED_I. The shape naming is being settled on SectionShapes.IBeam, so the H reference here probably no longer fits. It should become IBeam like its siblings.

I'm keeping the return codes and the order of checks as they are and only swapping the shape argument. That way the error numbers the UI relies on do not move. It is worth checking that no other reference to SectionShapes.H remains in the project. A test should confirm that an I-beam section passes cases 6 and 8, and that a channel or pipe section still returns 22.